On the tool purchase panel in doWork, some displayed prices are wrong for the job and tool slot. The price for job 0 tool 24 and the one for job 1 tool 25 are swapped. Job 1 tool 27 and job 0 tool 28 show the wrong amounts. Players should see the correct price before they buy.

When a locked tool is selected, doWork checks the current job and tool index num, opens purchasepanel and writes a hard-coded string into toolPrice.text. Four of these strings are wrong. Job 0 with num 24 shows "200" and job 1 with num 25 shows "250", when they should be the other way round. Job 1 with num 27 shows "500" and should show "300". Job 0 with num 28 shows "100" and should show "500". The branch structure is fine. Only the literals are wrong, so I am fixing the strings where they sit rather than moving prices into a table. A table would be a larger change.

One thing still needs a look. If the amount actually deducted on purchase is computed somewhere else, it probably has to match these new figures. Otherwise the panel and the deduction will disagree. The other branches, such as job 1 with num 29, I am leaving unchanged.

A test should select each of these four job/num pairs and assert that toolPrice.text reads the new value.